When a service hour counter reset is requested for a timer channel, the gateway's JSON keeps sending "svc_cnt" = 0 on every later transmission, because the request stays set. The counter keeps being zeroed. The reset should go out once, with the next transmission only.

In the gateway's JSON builder, each channel gets "svc_cnt" = 0 when Channels[t - 1].ResetServiceHourCountActual is true. Nothing ever clears that flag. So every later ToJSON call sends the reset again, and the hour counter on the device is zeroed over and over. The Bluetooth queue generator (GenerateQueueChannel) has the same flaw. There, the extra ServiceHourCounterActual(0) command is enqueued each time a queue is built.

The fix I want is to treat the flag as a one-shot request. I set it to false right after writing svc_cnt = 0 in the JSON, and I do the same after enqueueing the command over Bluetooth. A side effect is that building the JSON now changes state, so calling ToJSON only for inspection also consumes the request. The Bluetooth queue builder has the same side effect, and I accept it there too. I'll update the comment on this code to say the request is then cleared. A test should check three things: the first ToJSON carries svc_cnt 0, the second call has no svc_cnt at all, and the second Bluetooth queue holds one command fewer than the first.